The end-to-end test for the wanted-mission flow in WorldTests no longer matches the wanted-mission window's hierarchy. In each mission item, the receipt button, the reward button and the "Done" marker now sit under an ActivePanel child, not directly under the item. The test clicks and looks up the old paths, so it can no longer accept a mission, check the accepted state or claim the reward. It should follow the new layout so the whole accept → capture → reward loop is covered again.

Right now the test opens UIWantedMissionView and drives it by path. It clicks "UIWantedMissionView/Item_1/ReceiptBtn" and expects a C2GSAcceptWantedMsg_ID send with WantedID 1. After the accept response it checks that "Item_1/Done" exists and "Item_1/ReceiptBtn" is gone. Later it clicks "Item_1/RewardBtn" and expects C2GSAcquireWantedRewardMsg_ID. The item layout now puts these three nodes under an ActivePanel child, so all of those paths point at nodes that no longer exist.

The null check is the subtle one. Asserting ReceiptBtn is absent at the old path would pass whether or not the accept took effect, so it silently stops testing anything. That's why I move it to the ActivePanel path too, not just the clicks and the NotNull check. That way, once the accept is processed, the button really disappears from where it now sits. I leave the sent-message contents, the WantedID values, the Desc dump check and the final QueryData(1) null assertion unchanged, because the protocol isn't affected. I also keep driving the view by full path, as the rest of the test does, instead of adding some lookup helper. An explicit path keeps the test tied to the real hierarchy, so a future re-parenting shows up as a failure.

I should check that ActivePanel is actually active for an available or accepted mission, because clicks and FindPath probably skip inactive nodes. Whether ActivePanel has an inactive sibling for locked missions still needs a look. Nothing else in this file seems to reference Item_1 children, but I'll grep for any other UIWantedMissionView paths.